The file diary window code uses cryptic lambda and local variable names, such as a single-letter `r` for a matched receiver and `recv_0` in the expiration filter. This makes the dispatch-status and expiration logic harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

When a sent email comes back, the handler looks up the first entry in `Receivers` whose `Person.Email` matches `x.Item1` exactly. If there is one, it sets the person icon to `IconEnum.Account`, sets the dispatch icon to `IconEnum.Check` and records `DateTime.Now` as `SentDate`. That local is named `r`. The expiration check runs when `DateTime.Now` is later than `ExpirationDate`. It filters receivers still marked `IconEnum.DispatchValid` using a lambda parameter named `recv_0`, whose naming is unclear, and switches them to `IconEnum.Close`. Both names hide what they stand for, so I am renaming both to `receiver`.

This is a pure rename, so the comparisons, icons and the strict greater-than-zero check stay untouched. The two uses are in separate scopes, so the same name does not collide. In the first block the outer lambda uses `x` and the inner one uses `y`, so `receiver` shadows nothing. Other files are changing alongside this one, and I still need to check them for leftover references. Existing tests on dispatch marking and expiry closing should pass unchanged.